The cutting report's PDF prints costs differently from the window: a sheet total the window shows as 9.800,00 appears in the report with commas for both the thousands separator and the decimal mark. The report should show money exactly as the window does, so printed figures match the screen.

The report's private Money helper formats minor units on its own. It formats the whole part with "#,##0" under the invariant culture, which puts a comma between thousands, and then appends another comma and the two-digit remainder. So 980000 becomes "9,800,00", which is ambiguous and differs from the "9.800,00" the window shows. There is also a sign problem: for an amount under one whole unit, such as -50, minor / 100 is 0, so the minus sign is probably lost. I could fix the format string in place, but then the report and the window would still have two copies of the rule that can drift apart. CostModel already has a Money formatter that I believe the window uses. Having the report's helper call CostModel.Money gives one source of truth. I still need to check that it handles negative values as the UI expects.

The test should set a sheet price of 490000 minor units (4.900,00), nest two sheets, run the report, and assert that the PDF contains "(9.800,00) Tj", the text the window would show for the two sheets. The existing checks on the CSV and on the export counter stay as they are.